The subtitle editor's code uses local names that hide what they hold. In the line-splitting code, a local called `Text` holds the whole original subtitle text and can be confused with `sub.Text`. In the overflow check, a bare `f` holds the ratio of measured text height to window height. Other parts of the project have the same problems: the misspelled `IsEdditingCurrent`, a key handler named after the wrong text box, and menu items called "buttons". These should be renamed so the code reads correctly and matches across files. Behaviour must not change.

In the split routine, when `sub.Text` contains a '|', a local named `Text` stores the whole text. The code then cuts `sub.Text` down to the part before the first '|' and gives the rest to `newSub`. It shares the duration by dividing `sub.Text.Length` by `Math.Max(1, Text.Length)`. That formula only works because the local still holds the untrimmed string while `sub.Text` has already been shortened. A local spelled like the property hides that difference, so I'll call it `wholeText`. In the colouring code, `f` is the measured height (wrapped at `subtitleWindow.Width`) divided by `subtitleWindow.Height`. It decides the red foreground when it is above 1, and it also sets the red and green channels of the background while blue stays 0xff. `heightRatio` names that value. The companion file that replaces '|' with spaces above 1.05 uses the same measurement, so it gets the same name and the two places match.

I'm keeping this to renames only and not restructuring anything. For example, I won't pull the height-ratio calculation into a shared helper, even though it appears in both places. Doing that would touch behaviour-adjacent code in a cleanup whose only goal is readability. The Substring arithmetic, the `Math.Max` guards, the colour formula and the thresholds all stay exactly as they are.

Some renames reach further than their file. `IsEdditingCurrent` is a field, so it has to change at its declaration, in `ShowPositionControls`, in the frame drawing, in the font handler, and in each position-control handler. `textBoxSubtitle_KeyPress` becomes `textBoxShow_KeyPress`, and the designer wiring for both `textBoxShow` and `textBoxHide` has to be updated with it, or the build breaks. The comment in that handler still points to `textBoxSubtitle_KeyPress_1` for the text box, which is a different method, so it can stay. A test should pin down that splitting still produces the same end and start times, and that the same rows get the same colours.